In the longitudinal-section results, the table's minimum-velocity column and the dry-weather flow column are mixed up. Asking for a pipe's dry-weather flow returns its velocity, and the minimum velocity resolves to the flow. Each column should report its own quantity so that exported profiles are correct.

In this mapping, e_Geschwindigkeit_Min resolves to DURCHFLUSSTROCKEN. The comment next to it claims that the edge results store the lowest (dry-weather) velocity under that column. In the field lookup, though, DURCHFLUSSTROCKEN returns vTrocken and GESCHWINDIGKEITTROCKEN returns qTrocken. So two wrong pairings stack up. The minimum velocity happens to come out right, but the dry-weather flow and dry-weather velocity columns each export the other's value. Patching only one side would either break the minimum velocity or leave the swapped exports in place. I fix both. The field lookup gets the intuitive pairing (flow → qTrocken, velocity → vTrocken), and e_Geschwindigkeit_Min points at GESCHWINDIGKEITTROCKEN. The misleading comment goes.

Other code that probably relied on the swapped pairing still needs a look, since that lookup's own comment warns that callers depend on it. The test should pin the two quantities apart using distinct values. For R1, DURCHFLUSSTROCKEN should give 0.01 and e_Geschwindigkeit_Min should give 0.5. That way another swap on either side would fail.